The site control that shows the walkthrough plot cluster no longer builds. It still refers to the old names of the site visit sequence values and of the walkthrough plot category, but those shared enums have been renamed and regrouped. The control should compile against the current enums and behave as before. On the current visit it should create the plot cluster if needed, and on earlier visits it should read the existing one. The F10 toggle text should stay the same, and the comments panel should still pair the current and previous clusters.

Today the PlotCluster getter caches one cluster. When SiteVisitSequence is the current sequence, it calls GetOrCreateTreePlotCluster for the walkthrough category. Otherwise it indexes GetTreePlotClusters(SiteVisitSequence) by that category and takes First. The F10 toggle label shows "Current" or "Previous" depending on whether the sequence is the current one. The comment source gets the current cluster plus, unless the visit is an establishment, the Single previous cluster. All of this uses SiteVisitSequence.CURRENT, SiteVisitSequence.PREVIOUS and PlotCategory.CmiWalkthrough, and those names are gone from the shared enums. Other controls and the report code are being moved to the new names as well, for example Previous, Oldest and Current, with TD as the tree plot category.

I'll use the new member names directly: Current and Previous for the sequence, and TD for the category that now stands for this plot. I won't add obsolete aliases to the enums. Other callers are already moving to the new names, and two names for one value would only invite mistakes. I still need to confirm that TD really is the category the walkthrough data is stored under. If it isn't, this control would quietly read or create the wrong cluster.

The logic itself stays as it is. First still throws when an earlier visit has no cluster, Single still throws unless exactly one previous cluster exists, and the previous cluster is still null on an establishment visit. The comments above these spots mention walkthrough clusters and can stay. A test should check four things. On the current visit the cluster is created. On a previous visit the existing cluster is returned. The toggle text flips between "Current" and "Previous". The comment source gets null as the previous cluster on an establishment visit.